The dust particle effects spawned when the player bumps its head or lands never go away. Only the particle component is scheduled for destruction, so the object stays in the scene and piles up over time. The whole effect object should disappear shortly after it spawns.

In both places where PlatformerControl spawns dust, the bump branch and the landing code, it places the spawned `particles` and then calls `Destroy(particles, 0.3f)`. `particles` is evidently a component, probably a particle emitter, not a GameObject, given that `.transform` and `.gameObject` are accessed on it. Unity's Destroy on a component removes only that component. The GameObject and anything else attached to it stay alive, so every head bump and landing leaves an orphan object behind. The fix is to pass `particles.gameObject` to Destroy and keep the same 0.3-second delay. An alternative is to make the prefab destroy itself, but the spawner already owns the timing, so fixing the call in place is the smaller change.

A test should put a marker component on the dust prefab's GameObject and trigger a head bump. After running the world for longer than the delay, it should check that the marker is gone, since that proves the whole object was destroyed and not just the emitter. The landing path uses the same pattern and is worth covering too.